Several tests that answer modal dialogs cannot be trusted. An answer set up for one dialog can stay armed after its call returns and answer a later dialog. A failed assertion inside the answering callback does not reliably fail the test. The query-cell test picks the P-16 row by a fixed row index, so it depends on row order. The non-integer ActiveColumn test passes no matter whether that cell takes a column. Each dialog answer should be scoped to one call, failures should surface, rows should be picked by their content, and the ActiveColumn case should really pin down the column numbering.

Today the query-cell test registers a dialog answer with Ui.AnswerDialog and then calls Row separately. Nothing ties the answer to that call. If the dialog never opens, or opens later than expected, the answer is still waiting and can fire against the next dlgShowTable, for example the one meant for Cancel. The callback also makes its own checks, Assert.Contains on the header texts. That runs inside the dialog's message handling, probably off the test's stack, so a failure there is likely swallowed or shows up as a hang rather than a red test.

AnswerDialog hands back something disposable, a timer judging by how the QR code helper now returns one. So each dialog-driving call goes inside a using block, and the answer lives exactly as long as the call that should open the dialog. I thought about keeping the old call order and adding a sleep or an explicit cancel afterwards, but the using block also cleans up if Row throws.

The callback now only records what it sees. It copies the header texts into a local titles array, and the row result goes into picked. The assertions run after the block, on the test thread, where a failure fails the test.

Choosing the row by index, Rows[1], assumes the query returns P-16 second. That breaks if the data source orders rows differently. Instead I go through grid.Rows and make current the first cell of the row that holds "P-16". If no row matches, the selection stays as it is. The test still catches that, because the returned fields would not equal 材料代码=P-16, 名称=螺栓, 规格=M16. The Cancel path gets its own using block with the assertion inside, since the expected value is just the short row. The no-match call for 铜 opens no dialog and stays outside.

The target-cell case with a non-integer ActiveColumn is weak. The comment says no column is active, so the gate passes and 5100 comes back. That holds whether or not "ActiveColumn=a" takes a column index. The better claim is that it is an ordinary cell and takes column 0. Then, with "ActiveColumn=1" also given, column 1 is 材料代码, which is in EventTitle, and the result is 5100. If the malformed entry were skipped, column 1 would fall on 名称 and the earlier assertion shows that gives -5001. The entries "junk" and "=x" stay in to show they do not shift the numbering.

Other tests drive dialogs the same way: the sort and field dialogs in the data control tests, and the QR code dialog. Those need the same using-scoped answer and outside-the-callback assertions, which probably also means the QR helper returns the disposable. What the tests should pin down is clear: each answer is used only by its own call, a failed check inside a dialog fails the test, the picked row is chosen by content, and a non-integer ActiveColumn counts as column 0.